In the CDMA callback-number encoder, the input parameter is named `TpSctsString`, as if it held a GSM service-centre timestamp, though it is actually the callback digit string. That misleads anyone reading or extending the encoder. The encoder should keep behaving exactly as it does now but read honestly, in line with the naming clean-up in sibling encoders.

`DataEncode` takes a string, BCD-encodes it with `CdmaBCDEncoding`, and builds a result array with tag 0x0E, a length byte of two plus the BCD length, a byte holding the digit count shifted right by one, and a fourth byte that combines the first BCD byte shifted right with the count's low bit moved to the top. The parameter feeding all of this is called `TpSctsString`, while the encoded bytes are already called `CallBackNumberBytes`. So the name is the only thing wrong. It probably came from a timestamp encoder with a similar layout. I'm renaming it to `CallBackNumberString` everywhere it's used: the BCD call, the count byte, the emptiness check and the low-bit merge. There is no logic change, and the existing byte casts and shift order stay as they are.

The same pass also renames `nodata` to `numberData` in the CDMA and GSM decoders, renames `Is81Type` to `IsAsciiType` in the name-scheme selector, and drops a redundant cast. All of these are naming-only. Since the method is private, no callers need updating. Existing round-trip tests of the callback encoding should pass unchanged. Those tests are worth checking for coverage of an empty string and of odd and even digit counts, since those cases exercise the shifted header bytes.